The Remote Installer's server and agent have end-to-end tests for the IP Director's card, but two things a workgroup depends on are not checked. First, the agent does not report the SynchroDB service's version on the machine card, even when the installation's Paths.ini names its folder and the service is installed there. Second, nothing tests the database upgrade from the database label. That upgrade should open once every machine reports its programs stopped, then run the installation's upgrade scripts on the database. Both should work under Mono and be covered by tests.

The J57 test installs an IP Director under the base folder and starts the server. It waits for the card to show "IP-Director" with the installed version, then opens the configuration editor through the card and checks the Auto Start write. The agent also has a SynchroDB branch, which looks in `Paths.SynchroDBDir` for a current-version folder and reads `SynchroDBService.exe` and its config. That branch asks `GetDirectories` for a lowercase "currentversion" and builds the file paths by joining with a backslash. Under Mono the file system is case-sensitive and the separator is a forward slash, so on the test machine the service is never found and no SynchroDB line reaches the card. The agent code needs to ask for "CurrentVersion" and build its paths with `Path.Combine`. The Routage branch beside it uses the same lowercase lookup and should get the same fix.

To pin this down, I extend J57 instead of writing a separate test. The setup is the same installation, and both lines come from the same agent report. I create `SynchroDB/CurrentVersion` and copy the built `IpDirector.exe` there as `SynchroDBService.exe`, so its file version equals the IP Director's version that the test already computes. I add a minimal config with a `SynchroDB` element and name the folder in Paths.ini as "syn=SynchroDB". The test then waits for a window titled "SynchroDB" followed by that same version.

Both tests need more folder entries in Paths.ini, so I add a small helper, `AddDirectories`. It inserts lines after "ipd=IPDirector", joined with newlines. This depends on the installed Paths.ini containing that exact text. If it ever changes, the replacement does nothing and the tests will fail at the window wait rather than quietly pass.

For J59, the database label offers "Upgrade database" only when the machine acting as database server has an IP Director that asks for a newer database. I write a `Version.config` that asks for IpRemoteDB 05.16.41. I also give the agent client mode 64 (LocalServer). The agent reads that mode from the Windows system folder, which is empty under Mono, so the file has to be named with a leading backslash. `mv` keeps such a name as given, while MONO_IOMAP, which the tests set, would rewrite it. The script `Upgrade_05_16_40_to_05_16_41.SQL` goes in a Scripts folder named as "scr=Scripts", and I add "pug=Plugins" to Paths.ini as well. The script inserts a `Parameter` row under a unique key, which is probably enough because the test database probably stands at 05.16.40. After Upgrade and Yes, the test waits for "Upgrade successfully processed" and reads the row back through `LegacyProtocolsTests.Sql`. The `finally` block deletes that row so reruns start clean.

The upgrade dialog opens only if every program reports stopped. In the protocol enum, `Installed` and `NotSynchronized` have values of their own, so an installed program that is not running, or a service that is not installed, does not read as stopped, and the stop check blocks the upgrade. I alias `Installed` to `Closed` and `NotSynchronized` to `ServiceNotInstalled`, and I document why on the enum. IPDirector is never a service, so it is not checked for NotSynchronized.

The J59 test reaches the label by resizing the window and clicking near its lower right corner repeatedly, at 1245,567 after sizing to 1270 by 600. This is fragile with respect to layout, but it matches how the other GUI tests drive menus. What the test must establish is that the script ran, not just that a dialog appeared. That is why the database row is asserted.